The test helpers that drive a hosted widget the way a user would live inside the forecast test file: reading a widget's private parts, raising a control's On* methods, typing into a combo and pressing Enter, pressing a cell of a painted grid, and checking the main form's log. Other test classes need the same helpers, and they also keep their own private copies of helpers that read a grid row or column. Those copies already differ in which cells they return. The helpers should be shared by all test classes, with one way to read a grid row or column.

Today the Drive module, holding Part, Raise, Enter, Press and Logged, is declared at the top of the forecast tests file. That is why the file imports System.Reflection. Because the module is Friend, other test classes can probably already reach it, but it sits in a file about one widget. Meanwhile IndustryIndexTests has its own private Row over a StockGridList covering every column. NvdrRankingTests has a private Column that starts at row 2 and a private Row fixed to columns 1 to 7. These near-duplicates differ in their bounds, so a reader has to check each one.

I'm moving Drive whole into the file that holds the shared TestMarket module, since every test class already depends on that one. I'm adding generic Row and Column helpers there that take a GridListBase. Row takes an optional column count, where 0 means all of grid.Cols. Column takes an optional first and last row, where last = 0 means grid.Rows. They cover both old behaviours, Row(grid, r) and Row(grid, 2, 7) for the old row reader, and Column(grid, 2, 2) for the old column reader. Logged's parameter becomes prjMainApp.frmMain, fully qualified, since the new file doesn't import prjMainApp. That file needs Imports for System.Reflection and for the StockGridView library that holds GridListBase. The forecast file then drops its System.Reflection import but keeps System.Drawing and prjMainApp.

The private copies in IndustryIndexTests and NvdrRankingTests go away, and the NVDR call sites pass explicit bounds. A caller that passed first greater than last + 1 would get a negative count, but every current caller stays within the grid's rows. The existing assertions pin the behaviour. The NVDR column still lists the ten symbols from row 2 onward, and the NVDR row still gives exactly seven cells. The forecast tests should keep passing unchanged, which shows Drive still resolves from its new home.